The asynchronous GetRptClientDematRejectionData path in MainReportSrvClient is hard to read and maintain. Its per-call state class and two of its fields have opaque names that say nothing about what they hold. Anyone tracing how the request and the caller's user state reach the Completed event has to work out each field by hand. The wanted outcome is for the class, the request field and the user-state field to have names that describe them, with no change in behaviour. That makes the local-versus-service branching and the completion callback easy to follow and safer to edit.

The rejection-data call works like this today. The async entry point fills a private sealed partial nested class with three things: the owning MainReportSrvClient, the ServiceRequest and the caller's userState. It then runs Run() inside Extensions.Task. Run checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If neither is set, it deserializes the request into RptClientDematLetterParamSC and calls RptClientDematRejectionLetterBLL directly. Otherwise it makes a blocking proxy call. GetRptClientDematRejectionDataResult holds the response, the error and a back-reference to the call object. Its Raise method fires GetRptClientDematRejectionDataCompleted, passing the response as the only element of the results array, cancelled set to false, and the stored user state.

The problem is only naming. The class and its fields are long hex-like identifiers, so it is unclear at each use which field is the request and which is the user state. I want to rename the class to GetRptClientDematRejectionDataRequest, the user-state field to UserState, and the request field to RRptRTADematRejLetSC. I keep the RTA-flavoured request name on purpose. It matches the vRRptRTADematRejLetSC parameter that feeds it, so the assignment in the entry point reads one-to-one. Giving it a "client rejection" name would make it look like it came from somewhere else.

I am leaving the client back-reference field, c4dd10d732a11c82fb9c8c3d13f0a358a, as it is. The same field name appears in other per-call state classes, such as the DRF destat letter request, and in their result handlers. Renaming it would spread this work well beyond one operation. I would rather do that as its own pass. I am doing the matching renames for the DRF request state and the ExportToExcelBankRecoReportCompleted backing delegate at the same time. Those are the same kind of cleanup, and doing them together keeps the style consistent.

Everything renamed is private or sits on a private nested class, so nothing outside MainReportSrvClient can see it. The public event names and the async method signature stay the same. Two places have to change with it. The object initializer in the async entry point must use the new names. The result class's call field type must point at the renamed class, and its Raise method must read UserState. The nested class is declared partial, so I still need to check whether any other part of it exists elsewhere and refers to the old member names. If one does, the build will break until it is updated too.

A test should confirm that behaviour is unchanged in both branches. It should call the async method with a known userState. Then it should check that GetRptClientDematRejectionDataCompleted fires once, with that same UserState and with the response or error from the local BLL path or the proxy path. A clean build of the whole client is the main guard that no reference to an old name is left.